The end-to-end launch test appends the game's output to a shared buffer from the process's output callback while the test thread reads that same buffer to print the log tail. These unsynchronized accesses can corrupt or garble the tail, or throw. The test should report its log tail reliably.

Today the OutputLine handler calls output.AppendLine(line) on whatever thread the session raises lines on, probably the process's reader thread. After the wait loop ends, the test thread calls output.ToString() and prints the last 12 lines. A StringBuilder is not thread-safe, and the game can keep writing after the 90-second deadline, or after success is set, until the process tree is killed. So the append and the read can overlap, which gives a torn string or an exception inside the builder.

The smallest fix is to lock on the builder itself around the append and around taking a snapshot, then split and log the snapshot outside the lock. That way logging never blocks the reader for long. Switching to a concurrent collection would mean reshaping the tail logic for no real gain. The success flag is left as it is. A test of this is hard to make deterministic, but it should at least check that the tail prints without error while output keeps arriving.